When the calendar is opened from the groups screen, it ignores the interface language the user has chosen. With Hebrew selected, the calendar's labels, such as the year caption, still come out in the default language, so one dialog looks out of place next to the rest of the application. The calendar should follow the current interface language, the same way it already follows the selected calendar type.

In ucGroups, the code that opens the calendar sets conClassIndex and conCalendarType on frmCal1(prClassIndex) and then calls ShowDialog. Nothing passes InterfaceLanguage along, so the calendar probably falls back to its default when it builds texts like lblYear. I think the simplest fix is to set conInterfaceLanguage from InterfaceLanguage at the same place, next to conCalendarType. That follows the pattern the code already uses for handing settings to the form. Having the calendar read a global or reach back into its caller would tie it to where it is opened from. The calendar's own load or display code still needs a look, to make sure it actually uses conInterfaceLanguage when it formats lblYear and similar captions. Any other place that opens frmCal1 should probably get the same assignment too.

For the test, I'll extend the existing CalendarTests scenario. Inside the second WithCalendar callback, I'll read the text of lblYear and assert that it equals "שנת " followed by Date.Today.Year. That pins down that Hebrew reaches the calendar, and it assumes the test setup runs the app in Hebrew. The existing assertions stay: the day-column index, and the date formatted with the invariant culture in the current cell. Together they show the language change affects captions without changing how dates are formatted in the grid.